In the drag handling, the code that tells a displayer about drag start and drag finish casts the displayer to UnityEngine.Component before calling SendMessage. The cast is redundant clutter. The calls should read plainly, and the same message should still reach the same object at the same points.

When a drag begins, the state becomes Dragging and the component is stored. The code then gets the displayer for draggingEntity from torrevanWorld.entityController and sends nameof(IPickUpable.OnDragStart) to it. When the entity drops onto a droppable cell, it sends OnDragFinish after SetCellData. Both calls wrap the result of GetDisplayer in an explicit cast to UnityEngine.Component. That cast is only redundant if GetDisplayer's return type already exposes SendMessage. Otherwise the cast is there for a reason. I need to confirm that GetDisplayer returns a Component or a MonoBehaviour subtype, not an interface or object, before I drop the cast.

If the return type already carries SendMessage, removing the cast changes nothing at runtime. It is the same call on the same instance, with the same message names, at the same two sites. I don't introduce a typed interface call in place of SendMessage. That would change how receivers are found, and it is outside this cleanup. A null displayer fails either way, so I don't add a null check here. No test is needed beyond the file compiling and a drag still triggering OnDragStart and OnDragFinish.